The store test for buying a Choose Your Own Feature mode taps the buy button over and over until a purchase request shows up. That mirrors no real player and can send a purchase for a mode that has not been priced yet. The test should wait until the mode shows its price, tap buy once, then check the request.

Right now, after the row is touched, the test runs a FeatureLogin.WaitUntil loop for up to 10000 ms. On each pass it taps ChooseYourOwnFeaturePopup.BuyButton inside _app.Host.Run and stops as soon as _server.RequestsTo("second_currency/buy") is not empty. So the tap repeats until one happens to land, and the test never checks that the popup showed a price before buying. A tap that arrives before pricing could still trigger a buy, and the test would pass anyway. The later Single() assertion on the body would then fail, or it would hide whether the flow worked at all.

I am splitting this into two waits with one tap between them. First I wait for the popup's _featureValueTxt.TextRenderer.Text to read "40", which is the price the stubbed response gives for the 10-spin mode. Then I tap BuyButton once. Then I wait for the buy request to arrive. Reading the text goes through _app.Host.Run so it runs on the host thread. This test depends on _featureValueTxt being reachable from the test assembly, which I should confirm. The existing assertions on page_attribute_id=501 and source=IslandsStore stay as they are, and Single() now also checks that exactly one request was sent.